The preset form can crash in two situations. One is painting its gradient background when the client area has zero width or height, for example when the form is minimized or collapsed. The other is confirming the dialog when a RefresherInputInfo was supplied but its OutputComponentNameIndices list is null. In both cases the form should just carry on without throwing.

OnPaintBackground calls the base method and then always builds a LinearGradientBrush from ClientRectangle. A gradient brush cannot be made from an empty rectangle; it probably throws when the width or height is zero. After the base call, I will return early if ClientRectangle.Width or Height is at most zero. The base background is still painted, and only the gradient is skipped. That is cheaper and clearer than catching the exception.

In the confirm handler, the loop over _dropdownSelectComponentNames checks RefresherInputInfo for null. It then reads OutputComponentNameIndices.Count without checking that list. The comment in that spot even states the assumption that the list is not null whenever RefresherInputInfo is set. I will add the null check to the outer condition, so that with no list nothing is written back, and I will update the comment to match. Creating an empty list is the other option, but it would silently change the caller's object, which I don't want. Tests should cover two cases: painting at a zero-size client area does not throw, and confirming with a null OutputComponentNameIndices leaves the object untouched without an exception.